In the localization example loop, the "key = text" line is built three times, once each for the console, the debug trace and the release trace. Build that message once so all three outputs stay identical and future edits to the format only happen in one place.

For each command-line argument, the loop takes the key, looks up its text with ResourceLocator.GetString, and then writes strKey + " = " + strText to Console.WriteLine, DebugTrace.WriteLine and ReleaseTrace.WriteLine. Each call builds the same concatenation separately. There is no visible bug today, but the duplication means a format change could easily reach only one or two of the outputs and let them drift apart.

I'll build the string once into a local right after the lookup and pass that local to all three calls. A helper method is more than this needs. Concatenating a null strText in C# gives an empty segment and does not throw, so behaviour stays the same when the lookup fails. The null check afterwards still tests strText itself. Output should be byte-identical to before, so checking that all three sinks receive exactly "key = text" for both a known key and a missing key is enough.